Two problems in the mutual fund data access layer. First, the book-profit/stop-loss widget keeps stale stored rows: once a holding is fully sold out, or stops qualifying, its stored widget row stays in BookProfStopLossWidg and keeps showing. The stored rows should match the holdings the widget data currently returns. Second, saving a scheduled report cannot set or keep its link's active state. Updating a report that does not exist still reports success with the ID that was passed in. A new report's link should be active unless the caller says otherwise. An update without that setting should leave the stored state unchanged. Updating an unknown report should return 0.

GetDataForBookProfitStopLossWidget runs a single SELECT. It builds holdings from MFTran, joins the BookProfStopLoss thresholds, the folio's member and the latest NAV via a lateral join, keeps rows where Units > 0, and orders them. It never touches BookProfStopLossWidg. That table is probably filled elsewhere with the returned rows, so a holding that drops out of the result keeps its old stored row. A holding drops out when it is sold to zero units, loses its NAV, or loses its thresholds.

I want the cleanup next to the query that decides what qualifies. My plan is to wrap the existing SELECT in a CTE w. A second data-modifying CTE then deletes from BookProfStopLossWidg every row whose (FoliID, FundID) is not in w, and the statement still returns SELECT * FROM w with the same ordering. Recomputing the holdings in a separate DELETE would duplicate the long query and risk the two drifting apart. Doing it in one statement keeps them in step.

One edge case is PostgreSQL's rule that a data-modifying CTE runs even when the outer query does not reference it, which is what I need here. Another is NOT IN with NULLs: FoliID and FundID in w come from MFTran grouping, so they should not be null. If they were, NOT IN would delete nothing, which is the harmless direction. The delete applies to every member, because the method takes no member filter. The test should seed a folio with a purchase and thresholds, call the business-layer widget method, and confirm there is one stored row. It should then record a redemption of all units, call again, and confirm the row is gone.

SaveScheduleReportMangData inserts when ScheRepoID is 0 and otherwise updates, then returns scheRepoID no matter whether any row matched. LinkActive is not among the parameters read, so callers cannot set it. CheckScheduledLinkStatus reads it, and the existing test has to flip it with raw SQL. I will add LinkActive to the parameter names copied from the caller. On insert I will use COALESCE(@LinkActive::boolean, true) so a new report is active by default. On update I will use COALESCE(@LinkActive::boolean, LinkActive) so a missing value keeps what is stored. The explicit cast matters because a null parameter carries no type for PostgreSQL to infer.

For the return value, I will use the ExecuteNonQuery row count: return scheRepoID if it is above zero, else 0. I am assuming ExecuteNonQuery returns the affected-row count, as ADO.NET providers do; the data library wrapper still needs a quick check to confirm that. Callers that treated any nonzero return as success now get 0 for unknown IDs, which is the intent. Any caller that ignored the return value needs a look, along with the XML doc comments, which I will update to describe both behaviours.

The tests should pin down four things. A report saved with LinkActive false reads back inactive. Updating it without LinkActive returns the same ID and stays inactive. Updating with true makes it active. Updating a nonexistent ID returns 0.